The view-model base code refers to the shared helpers and enumerations through the partial name `DataServices.Shared...`. This only works while nothing nearer inside the `EvraTo` namespace tree is also called `DataServices`. If such a name appears, the true-wind calculations, crew status lookups and similar calls stop compiling or bind to the wrong place. These references should point unambiguously to `EvraTo.DataServices.Shared`, and runtime behaviour must not change.

This file lives in `EvraTo.Framework.Common.Module.ViewModelBase`. The true wind direction and true wind speed updates call `DataServices.Shared.Helpers.StaticMethods.Calculate_TrueWindDirection` and `Calculate_TrueWindSpeed` through a partial name. C# resolves that name by walking outward through the enclosing namespaces: `...ViewModelBase`, `...Module`, `...Common`, `EvraTo.Framework`, then `EvraTo`. It takes the first `DataServices` it finds. Today that is probably `EvraTo.DataServices`. If any of the nearer levels gains a `DataServices` namespace or type, the call stops compiling or resolves somewhere else. The `using DataServices.Shared...` directives placed inside the namespace block resolve the same way, so they carry the same risk.

I could add a `global::` prefix or a namespace alias. Writing the full `EvraTo.DataServices.Shared...` path is the smallest and most readable fix, and it matches how the rest of the code names things. The arguments stay exactly as they are: nulls still default to 0 and the decimal conversion is unchanged, so the wind results do not move. The same partial references appear in other view-model files, covering the crew status, contract length unit and planning search type enums, `GetBinaryValuesFromActualValue` and the using directives. Those all need the same qualification, and I should search for any remaining ones. The real test is that the project compiles. A check on the true wind values for a few inputs would confirm nothing changed at runtime.